The vendor list misbehaves in several ways. Changing a filter or the search text keeps the current page number, so a narrower result can ask for a page that no longer exists. When the user types quickly, an older, slower reply can land after a newer one and overwrite the table. If the server is unreachable, or the very first load fails, the table never leaves its loading state. On a short last page, the "Showing X to Y" label overstates Y. The list should follow the newest search, start new searches on page one, fail visibly, and show an accurate range.

Right now `LoadVendorsAsync` creates a fresh `HttpClient` on every call, posts the search request, and reads the body. On a non-success status it logs and returns before `_items` is set. That keeps the previous page on screen, but on a first load `_items` stays null and the table never leaves its loading state. If `PostAsync` itself throws, for example when the host is unreachable, nothing catches the `HttpRequestException`. The calling handlers are `async void`, so the exception escapes them and `_items` is never set either. The business-type loader also creates its own client.

I want every failure to follow the same path, so I catch `HttpRequestException` around the post. When it throws, I log it and put a `ServiceUnavailable` response in place of the real one, and the existing non-success branch handles it. That branch gains `_items ??= new PagedItems()`. A failed first load then renders an empty table, while a failure after a good load still leaves the last page visible. I'm choosing this over a separate error path because it keeps the "previous page stays" behaviour in one place. Both loaders switch to the component's `Http` client instead of creating a new one per call. That property is probably injected, and I still need to confirm it is registered.

The overwriting comes from the search handlers. `search` and the `SearchValue` setter fire a load on each change, and nothing ties a reply to the request that produced it, so whichever reply arrives last wins. I'll add a `loadCount` field. Each load takes `++loadCount` before awaiting and, after the body is read, returns early if the counter has moved on. The check sits before both the failure branch and the assignment to `_items`. That way an overtaken failure cannot blank the table, and an overtaken success cannot replace newer results. Cancelling the older request would also work, but the counter is simpler and needs no token plumbing.

The page number is never reset, which matters because `pageNumber` goes to the backend with each request. I'll set `pageNumber = 1` in `search`, in the `SearchValue` setter just before `OnSearchChanged`, and after the filter handling near the top, before `LoadVendorsAsync`. Page one always exists, even for an empty result.

The range label comes from `pageSize * CurrentPage`. With a page size of 12 and page 3, `ToPage` is 36 and `FromPage` is 25, even if there are only 26 records. I'll keep computing `FromPage` from the unclamped value and then cap `ToPage` with `Math.Min(ToPage, _items.TotalRecord)`. The comments beside the failure branch and the range calculation need updating to match.

The same problems exist in the offering, audit trail and registration components. I'll apply the same shared client, exception handling, empty-first-load fallback, range cap and page reset there, with the stale-reply guard where loads can overlap.

Tests should cover these cases:
- Two overlapping loads where the first reply arrives last must leave the second's results.
- A first load returning a non-success status, and one whose post throws, must both produce an empty `PagedItems`.
- A failure after a successful load must keep the earlier page.
- A search or filter change made from page 3 must request page 1.
- With page size 12, page 3 and 26 records, the label must read 25 to 26.